Several places across the codebase assign a LINQ projection to a throwaway local variable and then immediately return that variable. Examples include the dirty-documents paging lambda and the XML config property getters. This adds noise without meaning. Return the expression directly so the code reads cleanly, with behaviour unchanged.

In UpdateDocumentsPerPage, the lambda passed to CreateFunction computes GetDirties(recalcItemsCount, ItemsPerPage, (CurrentPageNumber - 1) * ItemsPerPage). It projects the result through Map, stores it in tmp, and returns tmp. The local adds nothing. The same pattern appears in the XML config getters, which hold a Select into PackageRuleProxy, ExchangeConfigProxy, ProcessActionProxyLogic or TransactionConfigProxy in a local before returning it. I'm inlining the return in each of them as one consistent cleanup. Other files follow the same pattern.

The key point is that this must not change semantics. The projection stays a lazy IEnumerable either way, so I deliberately don't add ToList or otherwise materialize. The comment in the TransactionConfigProxy getter relies on each enumeration building fresh proxies over the same XML objects. Deferred execution of GetDirties and Map inside the task stays the same, and so does the ContinueWith version check. No new tests are needed. Existing paging and config tests should keep passing without changes.